The VB-to-Java converter handles `x.ToString()` on a primitive by turning it into `String.valueOf(x)`. It does not handle `ToString` when it is called with a .NET standard numeric format string. Code such as `d.ToString("F2")` or `n.ToString("D3")` therefore stays a method call on a primitive, and Java cannot compile that.

These calls should become the matching Java `String.format` call, so that a fixed, grouped, zero-padded, hex or exponent format keeps its meaning. A format Java cannot represent correctly should be left as it is.

ConvertPrimitiveMembers already takes over member accesses on primitive variables that Java cannot call. For `ToString` it acts only when `member.ArgumentCount` is 0, rewriting the call to `String.valueOf({0})` and setting `handled`. A single format argument falls through unhandled, so `d.ToString("F2")` leaves Java with a call on a `double`. The fix is to recognise the common .NET standard numeric formats when the argument is a string literal, and emit `String.format` with an equivalent pattern.

I want a small private helper that matches only a quoted literal: one of F, N, D, X or E in either case, followed by at most two digits. It maps these as follows: F to `%.nf`, N to `%,.nf` (F and N default to 2 decimals), E to `%.nE` (default 6), D to `%0nd` or plain `%d`, and X/x to `%0nX`/`%0nx`, keeping the case of the letter. Anything else, including a variable format argument or a custom pattern like "0.00", returns false. Those calls stay as they are instead of being translated badly. I prefer this to a general .NET format translator because the standard formats have clean Java counterparts and custom ones do not.

The difficult part is Java's type strictness: `%d` and `%x` throw on a double, and `%f` and `%E` throw on an int. So I decide first whether the format is integral, meaning it ends in d, x or X. An integral format on a non-numeric receiver (Double or Float boxed types) breaks out and stays unhandled. A floating format on an integral numeric receiver gets `(double){0}`, so `n.ToString("N1")` becomes `String.format("%,.1f", (double)n)`. I am assuming `isNumeric` means an integral type and that Double/Float arrive with `isNumeric` false. The cast and the guard depend on that, so I need to check it at the callers. Mixing `member.Arguments[0]` with `format` also means declaring `format` in the case scope, and moving `handled = true` into each branch. I should also update the summary comment.

A snippet test should cover one line mixing a double with F2, an int with D3 (giving `%03d`), and an int with N1, so that the output pins down both the padding and the `(double)` cast.